Leaving a step or closing a project currently writes any pending edits to disk on its own. GenParsManager saves conf.xml in UnInit, the GUI editor saves gui.xml, and the IR step components save on every single change. The user never asked for these writes, and they make "leave without saving" impossible. Edits should reach the files only through an explicit save. The one exception is data that later steps need to read.

Today GenParsManager keeps a _modified flag. It is set in _genPars_ProjectModified, cleared in Init and in SaveConf, and UnInit calls SaveConf when the flag is true before it detaches the handler and removes the editor. The gui.xml editor follows the same pattern. IRStepComponent.OnModified is more aggressive still: it calls _data.Save() on every user change. The cause is that persistence is tied to navigation and edits instead of to an explicit save. I am removing the flag and the save in UnInit, so UnInit only tears down the editor and unsaved edits are dropped. SaveConf stays the only writer. I am not keeping the flag to drive a "save changes?" prompt. ProjectModified already reaches the owner, which can track dirty state itself.

There is one edge case. An IR step reads the command selection made in an earlier step from the system folder, and that selection used to be written by the per-change save. Where the selection is handed to the step, after GetIrCommandSelected, I add an explicit _irGestManager.SaveConf() so the later IR steps still see it. Any other callers that relied on the implicit save still need a look. A test should pin down three things: editing general parameters and then calling UnInit leaves conf.xml unchanged, calling SaveConf writes it, and a second UnInit still does nothing.